Double-clicking a member's row in the NajdiIDClena search grid only works when the pointer lands on the cell's text. A double-click elsewhere in the row is ignored. The same goes for the other pick-from-grid dialogs. Label2 tells users to double-click a row, so any double-click on a row's cells should pick that row.

Right now the handler in NajdiIDClena is wired to CleniDataGridView.CellContentDoubleClick. The grid raises that event only when the double-click lands on the cell's content. A click on empty space in a cell, which is common in wide columns or short values, does nothing. Mono may also deliver it differently. CellDoubleClick fires for a double-click anywhere in a cell, so I'm switching the Handles clause to it. I'm keeping the method name so nothing else that refers to it breaks. The body reads Cells(0) of the current row, and that doesn't depend on where in the cell the click landed. I'm also updating the summary so it no longer says "content". The same wiring appears in IdentifikaceClena, PlatbaNacteniCiselnik, VlozitObsahDoZaznamu, VložitAdresuDoZaznamu and NactiHostaPovolenky, and they get the same switch.

The tests that call the handler method directly by reflection would pass whatever the wiring is. I'll change them to raise the grid's own OnCellDoubleClick, so they check the wiring itself. I'll also add a test that sends real mouse messages (down, up, double-click, up) to a cell point in IdentifikaceClena. It should assert that only that member's offences get filtered and that no dialog appears.